When a reporting service is saved and then loaded again, its "account domain only" option from the service page is lost. The setting should survive the round trip, so that a user's choice is kept across restarts and doesn't silently fall back to the default.

The service's XML constructor already reads the Enabled attribute off the service node, and ToXmlElement writes Enabled back with SetAttribute. The accountDomainOnly field has no such handling. It is never written to the element, and loading never sets it, so it keeps whatever default the class gives it. I'll follow the Enabled pattern and store it as an "AccountDomainOnly" attribute on the service element, not as a child node. The value is a single flag like Enabled, so keeping the two consistent is natural.

On load I check GetNamedItem for null. Older saved files won't have the attribute, and in that case the field should stay at its default instead of throwing. bool.Parse accepts the "True"/"False" text that ToString writes.

A test should build a service with AccountDomainOnly set to true, save it, and load it back, then assert that the flag is still true. Rebuilding SendAccount probably needs the main window, so the test should drop that child before loading.